When a new time entry is created through the personal expense service, the hours are written straight through the job hours service. That path insists on hours being present, quietly turns a missing activity into 0, and skips whatever the regular weekly task registration does for the same kind of entry. I want new entries created here to go through the same week insert as the main time registration. The caller's request to skip the costing code check should also be honoured, so that both routes behave the same.

Today, the branch that creates a new entry calls JobHoursService.Add directly inside RunInProcessAsync. It forces `request.Hours!.Value` and `AId.GetValueOrDefault()`, and passes a long list of positional flags such as "PC", TimeRegTimeOptionEnum.HourTategory and the trailing booleans. That duplicates the insert logic and can drift from how the main piece registers hours. Earlier in the method, the costing code validation is guarded by `skipCostingCodeCheck` rather than the incoming request's SkipCostingCodeCheck. So what the caller asks for is probably not what decides whether ValidateCostingCodes runs.

Instead of tuning the direct Add call further, I'll resolve an in-process TimeRegistrationAddTaskWeek. It gets EmployeeId, JobId, TaskId, ActivityId, Date, RegisteredHours, RegisteredDescription, InternalDescription, Billable, TariffId, Traffic and SequenceNumber taken from the request and seqNo. The returned int stays the sequence number fed to TimeEntryVisualizationRequest, so the rest of the method is unchanged. Hours and activity now pass as they are, so nullability is the week insert's concern and no longer forced here. One sharp edge is `request.Timer.Value`: if Timer can be null on this path, that throws. I need to check whether callers always set it. I also need to confirm that TimeRegistrationAddTaskWeek accepts the remaining values the same way Add did.

For the guard, I'll switch to `request.SkipCostingCodeCheck`. Tests should create a new entry and check that the week insert runs with the request's values and that the returned sequence number drives the visualization lookup. Another test should send SkipCostingCodeCheck true with a job and task and confirm the costing code validation is not called. With the flag false, it should still run.